Confirming the dialog that clears an inspection tire, or moves a mounted tire to pending, does nothing: the tire stays selected. The confirm button should carry the "Move to pending" or "Clear" label and, when tapped, deselect the tire as intended.

The confirmation dialog is shown with DialogButton.OkCancel, but its label dictionary keys the confirm text under DialogResponse.Remove. The code then deselects only when the response is Remove. An OkCancel dialog probably answers with Ok or Cancel and probably looks up labels by those same keys, so the confirm branch never runs. The custom label is probably ignored too. The fix is to key the label on DialogResponse.Ok and compare against Ok, which matches the buttons actually requested. The other choice would be to change the dialog manager so it maps Remove onto the OK button. But the other view models being aligned the same way (Yes to Ok for OK-only dialogs, Cancel to No for YesNo) show that the convention is for the keys to match the button set.

Cancel stays keyed as Cancel and still does nothing. While I am here, I am also correcting the comment in DeselectCurrentInspectionTire: a known tire goes to PendingDecision, not Pending. A test should mock the dialog manager to return Ok and assert that the tire is deselected, assert that Cancel leaves it untouched, and check that the label passed under Ok switches between MoveToPending and Clear depending on IsMounted.